When a card terminal takes more than one sale, only the first one is sure to go through. Every sale after that should succeed just like the first, for every psp. Also, the Test button on a row of the terminals grid in Main ignores the IP and port typed into that row. The test should charge the terminal at the address shown in the row and remember that address in the settings. Later sales should then reach the same terminal without the operator retyping it. Tests should cover repeated sales per psp and a test run at an edited address.

Today `GetPspDriver` on a terminal just returns `Program.localServer.GetPosDriverByPspName(psp_name)`, and `SendToPosAndWaitAsync` skips even that and calls `GetPosDriverByPspName` itself. So each sale probably gets a new driver object. The terminal's `is_initialized` flag, however, lives on the terminal and stays true after the first sale. The second sale then likely meets a driver that was never set up, while the terminal claims it was. That fits the symptom: the first sale works and later ones may not. The present tests miss this because each psp test makes exactly one payment.

The fix I want is to keep the driver with the state it goes with. The terminal gets its own driver field, filled lazily on the first `GetPspDriver` call and reused after that. `SendToPosAndWaitAsync` goes through `terminal.GetPspDriver()` so both paths share that instance. I considered two alternatives. One is clearing `is_initialized` before each sale, but that means setting up the device again on every charge. The other is caching drivers in the local server by psp name, but two terminals of the same psp would then share one driver whose setup belongs to only one of them. Caching per terminal keeps the driver and its flag together. The grid's Test button already calls `terminal.GetPspDriver()`, so a test run sets up the very driver that later sales use.

For the grid, the Test handler should take the row's `dfvt_pos_ip` and `dfvt_pos_port` cells, write them onto the terminal, and save the internal settings through `Helper.SafeExecuteAsync(() => Helper.SaveInternalSettingsAsync(Program.RnadSetting), ...)`. This happens before the charge runs. Edge cases: a null IP cell becomes an empty string. A blank or unparseable port becomes 0, is saved as 0, and I will note that in a comment. I still need to check whether a cached driver keeps the old address after the port changes. The test should show this, because a sale made after the grid test must reach the moved device.

In the tests, the per-psp theory becomes a loop of three sales on the same terminal. Each sale asserts a true status, with the sale number in the failure message, the amount, and a reference number. `Sent` then takes an expected count. It waits until Main's transaction grid shows exactly that many rows marked sent, and only then reads the program's file. It asserts that the file has that many sent transactions and that the backend received that many. It returns the last one, so each sale's reference number is compared with what the backend got for it.

For the grid test, I start a fake `PosDevice.Terminal` on a new port, with terminal id 10000099. I type that port into the AP row and click Test. I assert that the recorded transaction's `terminalID` is "10000099", which proves the charge reached the moved device. I also assert that the settings file, read back and decrypted as `InternalSetting`, holds the new port for terminal 33. A later `Pay(5000, 33)` must succeed, which pins down that the driver set up by the test is reused.

The settings save is fire-and-forget, so reading the file in the test could race with that write. The record assertions run first. By then the save has probably finished, but I should watch for flakiness there. Both tests get new names that describe the stronger behaviour, and the test file needs `BrariTia.Model` for `InternalSetting`.